Reactor noise players that start being tracked after the volume has already been applied keep playing at their default loudness. The configured volume should also reach players that show up later, not only the ones present at the last percent or listener change.

Today the periodic pass reapplies the volume only when `percent != m_lastAppliedPercent` or when `ReactorNoiseControlState.VolumeDirty` is set. The method that tracks a player just does `Players.Add(player)` inside a try/catch. So a player added after the last apply pass gets no volume call until the percent or listener changes, which may never happen. That is the bug. The simplest fix matching the existing design is to set `VolumeDirty = true` whenever a player is tracked, so the next pass reapplies. Calling the volume setter right there in the add path would bypass the mute/intercept logic the pass already handles, so I'd rather reuse the flag.

Duplicates are expected, since the same player is added again on every post of the loop. That means the flag may get set very often and keep the pass reapplying. That is acceptable, because the volume call is idempotent. I'll also update the comment about when the volume is reapplied to mention tracked players. A test should track a new player after an apply pass, with the percent unchanged, and check that the next pass sets its volume. I still need to check where `VolumeDirty` is cleared.